When a yes/no confirmation board's button callback opens another notice board, that new board disappears right away. The callback's board should stay on screen after either button is clicked. Without this, any confirmation that leads to a follow-up message silently shows nothing.

In NotiBoard, the listeners on ButtonYes and ButtonNo call okAction or cancelAction first and only then call DestroyNoti. If the callback itself opens a board, for example through NotiBoard.OpenNoti, DestroyNoti probably tears down whatever board is current at that moment, which is the one the callback just created. The fix is to reverse the order in both listeners: dismiss the choice board first, then run the action. The null checks stay as they are. I prefer reordering over making DestroyNoti track which instance to close, because that touches less code and matches what callers expect.

The test should cover both buttons. For each one, open OpenNotiChoosen with callbacks that open "yes" and "no" boards. Click the button under CanvasNoti/BoardChoose(Clone), then assert that the BoardNoti Body text matches the callback. Running both in one loop on a fresh host also checks that a second round still works after the first.